When the user is on an inner page of the app and taps a push notification that links to another page, it is unclear where the linked page lands: the current test only checks that a browser screen with the right content appears. The wanted outcome is that the linked page opens on top of the page the user was already on, and pressing back returns them there, so that following a notification does not lose their place.

The existing notification test starts from the root page, pushes a data-only message and then one with a body, taps the notification, and checks that an ABS_Browser_Activity shows the Shop content. The prefix assertion stops at "== ABS_Browser_Activity", so it would pass whether the page opened over the user's current page, replaced it, or started a fresh stack. It never checks what back does. The app probably does not reliably stack the opened page over the current one yet. That is why the behaviour needs fixing along with the test, not just the test tightening.

I'll make the scenario start from an inner page. The user taps About us before the pushes, so the stack is root and then About us. After tapping the notification, the screen header should read "ABS_Browser_Activity (over ABS_Browser_Activity > ABS_Browser_Activity)", which pins the whole stack and not only the top. A following "back" should show "(over ABS_Browser_Activity)" with the About us title, which proves the user's page survived. Starting from an inner page matters because opening from the root alone would not tell a replaced stack from a pushed one.

Adding the "tap About us" step shifts every screen index by one. The data-only push moves to index 3 and must still produce no notification. The notification list moves to 4, the opened page to 5, and the back result to 6. The push-token and device-registration checks that follow stay as they are. The notification-opening code on the app side needs a look so that it pushes onto the existing task rather than clearing it.